On a brand-new save, unlocking the next Gangster level does not record the right progress. The first run writes the coins and the police level, but never the Gangster level. So unlocking the next Gangster level, whether through the lock's video or by paying coins, saves level 1 instead of 2. The menu tests missed this because they started every mode at level 2.

Unlocking from a fresh save should move either mode's progress from level 1 to level 2. The tests should exercise that real first-run state, so the bug cannot hide again.

The menu tests for unlocking levels start from `Menu(level: 2)`. The `Menu` helper is also being changed so that it writes `levelGangster` only when the level passed in is above 1. Until now it wrote `levelGangster` every time, so the Gangster key always existed in the tests. A real first run does not write that key. In that state, both `LockedButtonController` and `MainMenuScript` compute `PlayerPrefs.GetInt(Constant.levelGangster) + 1`. On a missing key that read returns 0, so the stored progress becomes 1. Meanwhile `Constant.currentLevelGangster` is incremented, so the lock disappears on screen but the saved progress falls behind.

I could make the first run write the Gangster key. Instead, both unlock paths will read the key with a default of 1, the same value a fresh player is actually on. Each increment then fixes itself no matter how the save was created, including existing saves that never had the key. The `Menu` helper keeps writing both keys for callers that pass a level above 1, so tests that need later levels still work.

I'm moving the menu tests onto a fresh save for both modes, because the defect only shows up there. The video test should show Lock2 visible and Lock1 hidden. After `UnlockLevel` it should see the key at 2, Lock2 hidden and Lock3 shown. The coins test starts with 500 coins: the first unlock takes the key to 2 and leaves 200 coins. The second attempt can't pay, so the key stays at 2 and Lock3 stays shown. The purchase test should now expect `levelGangster` to remain 0, since buying those items never writes that key. Police mode behaves the same as before because the first run already writes `level`.